The start-button test builds its own small world by hand: a floor, a sound object and a start button, wired together in code. So it checks that hand-made copy, not the button as it sits in the real scene. A broken reference or misconfigured sprite in the actual level would go unnoticed. I want the test to load the real scene and tap its start button there. I also want one more check: a tap before the start button is pressed must leave the game untouched.

At present StartTests creates its own StringWriter log, points Engine.output at it and calls Engine.Begin(null). It then builds floor, sound and start objects, hands over the sprites, the click clip, the target and the method name, and presses and releases the button. Since every reference is set by hand, the test passes even when the scene's own wiring is wrong. It also carries the assembly-wide attribute that turns off parallel runs. Other test classes are coming that need the same setup, so that attribute, the log and the engine start belong in a shared base class, PlayTest. The attribute cannot simply be left here.

I'll derive from PlayTest and call Engine.Load(1) plus one Engine.Frame() to get the real level. I look up "start" with Find and read its ActionBtn and SpriteRenderer from the scene. The press and release checks stay as they are: pressing shows the active sprite, releasing restores the normal one. After that, floor's main_handler gamestate should be 1 and the start object inactive. I'll change the sound assertion from Contains to Count == 1. That way a click that plays twice also fails the test, not only a missing one.

The new case loads level 2 and runs one frame. It then calls Engine.Press(null), a tap on nothing, and runs one second. The test should pin down four things. The player's position is unchanged. gamestate is still 0. puppy_current on the floor is still disabled. The start object is still active. The early tap should neither start play nor trigger the tap-to-kill behaviour that applies during play.